In the asset module, the loop that updates meters from their pipe's end nodes leaks cursors. Pipes with a missing end node, or with no resolvable end point, are skipped without releasing the cursor opened for them. Normal iterations also only null the reference. Over many pipes this holds database resources open, so each cursor should be released on every path.

Inside the per-pipe loop, I look up sFromNode and sToNode from pPipeDict and work on a pCursor, probably over the meters on that pipe. If either node id is empty, or if neither pFromPoint nor pToPoint can be found in pJunctionDict, the code does `continue` and leaves the cursor undisposed. At the bottom of a normal iteration, the cleanup sets pCursor to null along with pRow, sAssetID and the node strings, but it never calls Dispose. So the underlying cursor is released only whenever the GC finalizes it, and a large network can pile up open cursors.

I could wrap the body in a using or try/finally. But the existing cleanup block already resets a set of variables and pCursor is reassigned per iteration, so I'll call pCursor.Dispose() explicitly before each early `continue` and before the existing `pCursor = null`. That keeps the structure intact. One thing still needs a look: whether pCursor is always non-null at those points. If it can be null, these calls would throw. A test should run pipes with empty node ids and unresolvable ends and check that no cursors stay open.